The hierarchy model in Infragistics.Olap.Data carries metadata nobody relies on: description, display folder, all-member name, default member and hierarchy origin. This clutters the IHierarchy contract and burdens every provider. Slim the hierarchy down to the identity, parent dimension and levels it actually needs.

Right now the base hierarchy class in Infragistics.Olap.Data.Base stores Description, DisplayFolder, AllMemberName, DefaultMember and HierarchyOrigin. Each is set once in the constructor and exposed as a get-only property with a private setter. The IHierarchy interface also forces every implementation to expose Description, DisplayFolder and HierarchyOrigin. I don't see these values driving anything in the hierarchy itself, so they are dead weight in the contract and in every provider that has to fill them.

I'm dropping the properties and their assignments rather than leaving them nullable or marking them obsolete, because a smaller interface is the real goal. I'll keep Name, UniqueName, Caption, ParentDimension and Levels as they are.

The constructor signature still takes those five arguments. I need to decide whether to trim it now. Either way, every caller needs a look: providers that build hierarchies, and any code reading these members, probably including HierarchyOrigin consumers and possibly the HierarchyOrigin enum itself.

A build of all implementers is the main check. A test should confirm that hierarchies still expose the right UniqueName, Caption, ParentDimension and Levels.